The blade section kinds and the pair flag have clumsy names. `TableSection` and `KeyValueBlock` repeat the section idea, and `Valued` does not say that the value is computed rather than stored. The invoice blade should use clearer names so that every page reads the same way.

In the invoice blade, the "Lines" section uses `BladeSectionKind.TableSection` and fills `Columns` and `Rows`. The "Totals" section uses `BladeSectionKind.KeyValueBlock` and fills `Pairs`. The "Paid" pair is flagged `Valued: true` because it is worked out as `Math.Max(0m, invoice.Amount - invoice.Outstanding)` and not taken from a stored field. The kind names don't line up with the properties the sections actually fill, and `Valued` hides what the flag means. I'm renaming the kinds to `Rows` and `Pairs` to match those properties, and the flag to `Derived`.

This is purely a rename, so the enum, the `BladePair` record and probably the blade renderer change with it. Every other page that builds blade sections needs a look too, and the compiler will flag any missed call site. Nothing else changes here: the titles, the `true` argument, the empty-note logic and the N2 formatting stay as they are. A test should check that "Paid" still renders with the derived styling and that both sections render as before.